Two back-key problems around hiring knights. After hiring from the hire panel, one press of the back key does not close the panel; it takes a second press. And once the back key has left the hire panel, tapping a knight in the knight list does not open that knight's detail as it should. Both leave the player stuck or confused on Android. The hire panel should close on one back press after a hire, and listed knights should always open their detail.

The current test papers over both faults. It presses Escape twice after a hire before asserting the hire panel is gone. Then it taps a listed knight and only checks that no second hire happened: one owned hero and unchanged coins. That accepts the wrong behaviour instead of the right one. My guess at the first cause is that a panel the game hides on its own, probably the hero info after a hire, stays in RTAndroidBackController's popStacks, so the first back press is spent on an invisible panel. The second fault is in SDSingleItem: while gameManager.isHireKnignt is true, any hero tap calls hireBtnTapped. That flag apparently outlives the hire panel when the back key closes it.

Resetting the flag on every exit path would be fragile, so I will make the tap hire only from an item inside an RTSingleHireItem. I will also make UIEffectManager's Update drop inactive panels from the stack, not only destroyed ones. Because Show skipped panels whose activeSelf was still true, a panel reopened mid-fade never went back on the stack. It should always activate and add the panel when it is missing, and the settings tests cover that case. Here I split the test. One pins that a single Escape closes the hire panel, stays in HomeScene and logs no errors. The other creates a knight, opens and backs out of hire, taps that knight by itemHashcode, and asserts heroDetail is active and still exactly one hero is owned.